The test that removes a module and then checks that nothing is left shuts down through `MainForm.Instance.KGI.shutDown()`. That skips the window's own close path. The test should close the app the way a user does, answering any confirmation dialog, so it exercises the real close behaviour.

The test writes a module list file, removes the module through `onRemove` while answering the dialog with OK, and asserts that `MODULELISTINT` is empty. It then calls `KGI.shutDown()` directly, and only after that checks `CountLocalModules()` and `ModListFiller(list).fillModuleList()`. Calling the shutdown object reaches past the form. So the assertions about persisted state don't prove that the form's close handler writes or clears things correctly. I'd rather invoke the non-public `onRealclose` handler, which is probably what the real close action runs, and wrap it in `Answering(DialogResult.OK, ...)` in case it prompts.

To call that non-public handler I'll reuse the reflection helper `Call` in `MainWindowTests`. It's private now, so I'll make it internal rather than duplicate it. I'm also importing `System.IO` to shorten the `FileStream`/`FileMode` names. Whether `onRealclose` still ends up calling `KGI.shutDown()` needs a look. The test should pin down that after a real close, no local modules remain and the list file is empty.